The keyboard shortcuts in the main window do nothing today. In the input module, PageDown should move to the next observation, and Ctrl plus a category digit should start a new observation of that category. In the group view, Ctrl plus a digit should start a new observation of that category that joins the group currently shown; it should not start a separate, ungrouped entry. The ribbon's Vorher and Nächste buttons must move in the same direction as the keys. Fast keyboard entry is how people record long series of observations, so these keys have to work.

Right now no key reaches `KeyDownExt`. The form does not preview keys, and nothing forwards its `KeyDown` event, so PageDown and Ctrl+digit are probably swallowed by whichever child control has focus. In the nav bar, `DoEingabeAddNew` raises `GruppeAddNew` when the module is Gruppen instead of starting an observation. `Eingabe_New` passes `ID_Gruppe` on to `AddNew`, but never tells the input which group it belongs to, so nothing links the new record to the group being viewed.

I'll turn on `KeyPreview` and handle the form's `KeyDown` by calling `KeyDownExt` with the key code, the Control flag and the key data. That reuses the existing per-module dispatch and avoids wiring keys on each control. From the group view, `DoEingabeAddNew` will raise `EingabeAddNew` with `ID_Gruppe` 1. `Eingabe_New` then reads `_Gruppe.GUID_Group` before switching modules and assigns it to `_Eingabe.GUID_Group`. The edge case is a non-zero `ID_Gruppe` while `_Gruppe` is Nothing. There I pass an empty GUID and 0, so the record does not claim a group that doesn't exist. If the module switch fails or `_Eingabe` is Nothing, I exit early.

Direction is the other trap. PageDown in `KeyDownExt` should mean "next", so in the list `Up` has to advance the position (capped at `_IDs.Count - 1`) and `Down` has to step back (floored at 0). The ribbon's Vorher and Nächste entries in the navigation array must swap to match, or the buttons would flip. Any other callers of `Navigate` with Up or Down probably need a look too.

The tests can't rely on real keystrokes, so they call the form's protected `OnKeyDown` through reflection and then pump `Application.DoEvents`. Group test: after the group grid lists its two species, Ctrl+4 plus choosing a species and saving should leave three `tblDaten` rows with `GUID_Group` 'g1'. Input test: seed two observations, go to the first, then PageDown should show the remark "zweite". Ctrl+3 should then show "Neue Beobachtung" with the category "Vögel".